Contact scanning from the PIM source does not pick up contacts folders as it should. The scan keys on a folder classification that the PIM layer does not use for contacts folders. Contacts held in those folders should be read. When reading fails, the warning should still appear in the user's language.

Today the folder scan descends through the PIM folders and calls ScanItems only when folder.FolderType equals FolderType.Contacts. The folder-caching helper in PIMTools has the same narrow view. It gates on FolderScope.Contacts and then keeps only FolderType.DefaultContact. The PIM layer marks no folder as the default Contacts folder, and it tags contacts folders as FolderType.AddressBook, so these checks probably never match real contacts folders. I will key both places on FolderType.AddressBook. In PIMTools every contacts folder that is reached is cached, not only a default one. The ShouldDiscardFolder check and the recursive descent stay as they are.

In the catch block, the unqualified App reference resolves ambiguously or to the wrong type. I will fully qualify it as SyriFen.Framework.App.ServiceRegistry so the LanguageService lookup reaches the framework registry before the localized warning is shown. A test should check that items in AddressBook folders, including nested ones, are scanned. It should also check that folders with other types are skipped.